When a user picks an image, the app copies it into a temporary file. Today the file handle opened for the picked content is never released. If the copy fails partway, the input and output streams are left open too. Repeated picks, or a failing read or write, can leak handles. Every handle should be released whether or not the copy succeeds.

Right now I open the picked content with ContentResolver.OpenFile and pass only its FileDescriptor into a new FileInputStream. The object OpenFile returns is never stored, so nothing ever closes it. The copy loop reads 1024-byte chunks and writes each one to the temp file until Read returns -1. The two streams are closed only after the loop ends normally. If Read or Write throws, both streams stay open, and the descriptor from OpenFile leaks in every case. I can't count on closing the FileInputStream to close the descriptor underneath it, so I need to keep that object in its own variable and close it myself.

I'll keep the loop and its comment as they are and put it in a try block. The finally block closes the input stream, the output stream and the descriptor. I'm using explicit Close calls rather than a C# using block, because for these Java-side objects Dispose probably drops the managed handle without closing the stream. A test should check two things. A normal pick must produce a byte-for-byte copy. A copy that fails partway must still leave the descriptor and both streams closed.